The GPS discovery test never touches a real serial device. It subclasses the virtual serial port and pushes NMEA text straight into the port's receive path, so it skips opening a device, configuring it and reading bytes from the operating system. A fault in the real serial implementation would still let the test pass. I want the test to run against an actual serial device node that has a separate process playing the GPS receiver and writing NMEA into it. Discovery, GPS protocol selection and the resulting fix position must still be verified end to end.

Today the test declares a small DevicePort class derived from OzSerialPortVirtual. Its DeviceSends method calls PerformDataReceivedOnThread with an OzPDUString. The test stacks an OzP_PortDiscovery above that port and connects the port. It then feeds a garbage-prefixed $GPRMC sentence, followed by a $GPGGA sentence with a trailing partial $GPGSA. Finally it polls OzConnectionManager for a connection named "GPS_" plus the port name and checks the decoded position. All of the data arrives through an in-process shortcut, so the real serial port class, the one OzSerialPortFactory hands out in production, is never exercised. That is the gap: opening the device, setting the baud rate and the OS read loop go untested.

To get real bytes through a real device node without hardware, I plan to start socat with two linked pseudo-terminals, both raw with echo off. The port under test opens one end, and the test writes to the other end as if it were the receiver. I prefer this to keeping the virtual port and adding more hooks, because hooks would still bypass the code I actually want covered. I build the port with OzSerialPortFactory.CreateSerialInstance from an OzConfigOfSerialPort with BaudRate 9600, so the test takes the same construction path as normal use. The DevicePort class is then no longer needed.

The link names go under /tmp with a random number between 1000 and 10000, and the peer path is that name with "peer" appended. The random suffix keeps concurrent or leftover runs from colliding. socat creates the links asynchronously, so before touching the port I poll for both files, up to 50 times at 100 ms. The device end is written through a FileStream opened for write on the peer path. I put it in a using block so it is closed once the two writes are done. The payloads stay the same byte for byte, written as UTF-8 literals. The garbage prefix and the trailing incomplete sentence still matter: they check that discovery skips noise and tolerates a partial line.

Cleanup is the main edge case. If an assertion fails, socat must not be left running and holding the ptys. I therefore wrap the body in try/finally, and in the finally I kill socat and wait for it to exit. The Process goes in a using declaration. Inside the try I disconnect the port after the assertions pass. On failure the port stays open until socat is killed. That is probably acceptable, since killing socat tears down both pty ends.

This makes the test depend on socat being installed and on a Unix-like system with pty support. I should check whether the CI image provides socat. Also, Process.Start throws if the executable is missing, so the failure would be a clear one. I also want to check that the real serial implementation accepts a symlinked pty path and that raw mode gives the same byte stream the virtual port did. The comment about the GPS protocol connecting now says this happens in the background, because the threading is no longer something the test drives.

The assertions stay unchanged. Exactly one protocol is discovered and it is an OzP_GPS. The GPS connection gains a current position with latitude -48.1173 and longitude -11.516667 to four places, eight satellites, and altitude 545.4. Together these pin down that the $GPGGA south and west hemispheres were applied and that the fix reached the connection through the real serial path. I keep the same 100-iteration, 100 ms polling loop for the connection. The class summary should say the receiver is now played by the far end of a socat pseudo-terminal pair.